When no drawing is present, SaveOnDiskDrawOnPB returns false but leaves the MASK.png, MASK.bmp and MASK.txt files from an earlier drawing in the folder. A plugin that reads them then acts on a stale mask. With nothing drawn, no mask files should remain.

Today SaveOnDiskDrawOnPB returns false before the try block when DPB is null, drawing is disabled, or the drawing is not final. It writes nothing, so whatever mask files a previous drawing left in dir stay there. The plugin that consumes them probably cannot tell that they are out of date. The fix is to delete MASK.png, MASK.bmp and MASK.txt on that early-return path. I move the check inside the try so that an IO error during the delete is handled the same way as a failed write. File.Delete does not throw when a file is absent, so an empty folder is fine.

I still return false there, and I update the doc comment to say the files are removed. Callers should be checked, since they may treat false as "nothing to pass on". I don't clear stale files on the success path: the png is written only when BMPOver is non-null, so an old png might survive there, which still needs a look. A test should pin down that after a prior save, a call with no drawing leaves none of the three files, and that a call with no prior files still returns false.